The step timeout written into this payload is sent as the raw configured value, while the step-one pack converts seconds to milliseconds first. A timeout configured in seconds therefore reaches the device far too short. Both packs should encode the timeout identically.

Right now, when ConfigData is present, this branch copies the first two bytes of BitConverter.GetBytes(ConfigData.Step_Timeout) into payload at offset 4. Those are the low bytes in the machine's little-endian order, and there is no scaling. The existing comment itself says this skips the seconds-to-milliseconds step that CreateStepOnePack performs. The result is that a value like 30 meant as seconds goes out as 30 ms, and the byte order may not be what the device expects.

I'll reuse the same approach as CreateStepOnePack rather than add another ad-hoc conversion. Values under 1000 are treated as seconds and multiplied by 1000, and the bytes come from Util.ConvertIntToBytes. I still need to check what byte order and width that helper produces, since only two bytes are copied from its result. A large scaled value could overflow a 16-bit field, so I'll compare the result against the field's limit. A test should check that a small timeout comes out scaled, a value of 1000 or more passes through unchanged, and the two bytes match what CreateStepOnePack writes for the same input.